Navigation dots keep stale state across scenes. Each dot registers itself in a shared static list, and the current position is shared too, so after the dots of one scene are destroyed, the dots of a newly loaded scene start from the old position and old list. They also stay tied to the old scroller. Dots of each new scene should start afresh on the first page and follow only their own scroller.

Today NavigationDots adds itself to the static Dots list on startup, and MoveLeft and MoveRight index into that list with a static currentPosition. Nothing undoes this when the dots are destroyed. So the list keeps references to destroyed dots, currentPosition keeps its last value, and the handlers stay subscribed to the old scrollLoop's ScrollLeft and ScrollRight events. When the next scene's dots register, they land behind the dead entries and inherit the old position. I'll add an OnDestroy that removes the dot from Dots. When the list becomes empty, the last dot unsubscribes MoveLeft and MoveRight from scrollLoop, nulls Dots, and resets currentPosition to 0. Tearing down only at that point means partial destruction inside a scene doesn't wipe shared state that the surviving dots still use. The startup code probably recreates the list and subscribes again when Dots is null, but I still need to check that.

In the test I'll turn the dot construction into a reusable makeDots. The existing scene ends on the third dot, so I'll destroy all those dots, wait, then build a fresh ScrollLoop and new dots. One scroll right should give "50,60*,50", which proves the position restarted at zero and the new scroller drives the new dots.